In the NormalModeScript code that places pooled ghost zombie and zombie ship children from their XML point lists, the local that holds the child index is called `f`. That name says nothing about what it holds, and the comment above the ghost zombie loop has to refer to it as "f". That makes an already fiddly index calculation harder to follow. I want the variable to have a name that says it is the index of the child being positioned, with the comment matching, in both loops. Behaviour must stay exactly as it is.

Both the ghost zombie and zombie ship blocks work the same way. They fetch an XElement for the current object, take `start` as the pooled object's `childCount`, and walk `DescendantNodes()`. For each qualifying element after the first, which `size>0` skips, they compute `f = childCount - start`, parse x, y and z with the invariant culture, and assign the result as the local position of child `f` when it is in range. Then they decrement `start`. Because `start` drops by one per point, `f` runs 0, 1, 2 and so on, which is what the comment explains. The only job of `f` is to pick which child gets positioned, so I am renaming it `childIndex` everywhere it appears.

I am keeping the scope to a pure rename. The code invites more. The index could simply be a counter incremented per point rather than derived from `childCount - start`. The two near-identical blocks could become one helper. The odd indentation could be fixed. Each of those risks a subtle behaviour change in code that depends on node ordering and the `size` gate, and each would blur what is meant to be a readability fix. I am also leaving the redundant `GetChild(...)!=null` check after the bounds test as it is.

Both declarations are block-local `int` variables, so there is no collision with other members. I still need to check that no other `childIndex` is declared in an enclosing scope of either block, because C# would reject that shadowing. The comment in the ghost zombie block mentions the variable by name, so it changes from "f counts" to "childIndex counts". The zombie ship block has no such comment. Each block uses the variable in its assignment, its bounds check and both `GetChild` calls, and I need to catch every one so nothing still refers to `f`.

Since the generated logic is identical, the build itself is the main check. A useful regression test would load a level with several ghost zombie and zombie ship points and assert that the pooled children's local positions match the XML coordinates in document order, skipping the first element. I would confirm that it gives the same result before and after the rename.